Each temperature controller converts the "Heat" Modbus node ID from the config to a byte on its own, so range checking is repeated and scattered across drivers. The config should supply node IDs already as valid byte addresses, and the drivers should use them directly.

Today the DeltaDtc constructor, and the SCLReverse485 one too, reads config.ModBusNodeIDs["Heat"] and passes it through Convert.ToByte. A value above 255 therefore only fails when a controller is constructed, and every driver repeats the same conversion. I want ReadConfigUtil to expose the node IDs as bytes, probably by parsing and range-checking them once when the config is loaded. The drivers can then assign AddrNum straight from the dictionary. I prefer that to keeping the per-driver Convert.ToByte calls. It puts one rule in one place, and a bad address shows up as a config error instead of a driver error. I still need to check every other user of ModBusNodeIDs for the type change.

A missing "Heat" entry still throws from the dictionary lookup, so the comments keep only that case. While in DeltaDtc I also remove the unused local tim in ReadPVnSV. Tests should check that a valid "Heat" value ends up in AddrNum and that a missing key still throws. They should also check that a value out of byte range is rejected when the config is read.